The routine that copies the data source into the connection still loads the old EXCEPTIONAL142 records, not the MIA_DATA0 population records. It also never copies the selection-user or sub-user-permission records. Those tables therefore stay empty after the copy, and the screens that read them find nothing.

Right now this method walks each collection on dataBase, calls connection.Add for every item, then calls connection.SaveChanges after each block. One block iterates dataBase.exceptional142s as EXCEPTIONAL142. The population search form now queries connection.MIA_DATA0, so that slot should copy dataBase.miaData0s as MIA_DATA0. After the TBL_SALARY block, nothing copies SELECTION_USER or the new SUB_USERPERMISSION entity, which holds a user's menu rights by IDENTIFICATION and MENUID. That is why those records never get saved.

I am keeping the existing pattern of one foreach followed by SaveChanges per table, with two new blocks after tblSalarys. That matches every other table and keeps failures isolated by table. The dataBase class probably needs the miaData0s, selectionUsers and subUserPermission members, and the mapping needs to know about SUB_USERPERMISSION. Those still need a look. A test should check that after the copy, the MIA_DATA0, SELECTION_USER and SUB_USERPERMISSION row counts match the source.